In the code that reads the player's read-only data after a PlayFab fetch, some local variable names say the wrong thing. The wait until the next reward is held in a variable called timeSinceLastClaim, and a comment has to warn that the name is misleading. The DateTime for the last video ad differs from its epoch-millisecond source only by the case of one letter. I want these locals named for what they hold so the timestamp arithmetic is easy to read and hard to misread. Behaviour must not change.

Today the handler parses the previous claim timestamp from REWARD_PREVIOUS_CLAIM_TIMESTAMP_KEY as epoch milliseconds. It then takes the value under PLAYER_WAIT_TIME_UNTIL_NEXT_REWARD_KEY, which is in minutes, and multiplies it by 60 and 1000. That product goes into a variable called timeSinceLastClaim, and the comment above it has to say "despite its name" because the value is really the wait until the next reward. Adding it to the previous claim timestamp gives nextRewardTimestamp, which becomes a UTC DateTime. Further down, videoAdWatchedTimestamp (a double) and videoAdWatchedTimeStamp (a DateTime) differ only in the capital S, which is easy to mix up.

I'll rename the wait to timeUntilNextReward and shorten the comment to say plainly that it is the wait converted from minutes to milliseconds. I'll rename the DateTime to videoAdWatchedTime so it can't be confused with the raw timestamp. I'm only changing names, not the arithmetic. The float literals 60F and 1000F, the epoch construction and the call to Player.SetLastVideoAdSeenTime all stay exactly as they are. A bigger cleanup, such as pulling out a helper to convert epoch milliseconds, would touch more than names, so it can wait for another time.

All of these are locals inside this method, so nothing outside it should depend on the names. I'll still search the project for the old spellings in case a comment refers to them. No new test is needed, since behaviour is unchanged. If there is an existing test, it should still show that a 5-minute wait after a claim at 1,000,000 ms gives 1,300,000 ms.